When a new user cable is created from the active cable, its 20 degree reference resistance comes out wrong whenever the current temperature is not 20 degrees. The new cable should carry the active cable's true 20 degree reference, so that its resistance at other temperatures is correct.

SetCabPar copies the active cable's parameters into a new ucbsarr slot. For the reference resistance it currently takes Cable.ActCable.wres, the temperature-adjusted resistance, and stores it as wresref20. It then copies that value into wres. Away from 20 degrees this gives a reference that already has the temperature applied. Any later correction would then apply the temperature a second time. The active cable already has its own wresref20, so the fix is to copy that field directly. Back-calculating a reference from wres would add a second conversion for no gain. Setting wres from wresref20 stays as it is. I also correct the doc comment, which says the measured resistance is taken as the reference.

A test should set a non-20 temperature, for example ActTemp 50, which the test comment reads as 5 degC. It then computes the active cable's wres with CalculateResvsTemp from wresref20 and the material. It opens the new-cable editor and captures ResistanceLabel before any edits. The test should assert that the label starts with the applied cable's resistance at that temperature. This checks that the seeded reference is the real 20 degree value. I should still check how the editor derives the displayed value from wresref20.